The I400 board's test limits are supposed to come from the I400 section of testparameters.ini, but some or all values configured there are not picked up and the board is tested against defaults. Every I400 parameter should load from the file, so configured limits take effect.

Today the constructor walks every public property that GetType() reports, including inherited ones and those of any derived type. It keeps only those marked with CategoryAttribute and sets each from its I400 entry through Convert.ToDouble. The whole loop sits in a try whose catch takes any Exception, so one property that fails stops the load of everything after it. The Category marker is also a weak proxy. A parameter without it is skipped, and an inherited property that carries it, has no I400 entry or is not a double probably throws and ends the loop early.

I want the set of properties to be exactly the ones VALBEZA_I400BoardTestParameters declares: public, instance and DeclaredOnly on that fixed type, with no attribute filter. This is better than adding Category tags one by one. Each declared property still needs a look to confirm it is a settable double with a matching ini key, or SetValue will throw into the same catch. A test should write an I400 section, construct the parameters, and check that every declared property holds the file's value.